The option T table shows an implied volatility for each call, but no test checks that the engine's call implied-vol calculation returns a number that actually reproduces the quoted price. A wrong or swapped input would go unnoticed. I want a test that takes the test option chain, asks the engine for the call's implied vol the same way the T table does, and confirms that this vol reprices the call's last price. The fixture expiry also needs to stay in the future, so that time to expiry is positive for years to come.

The option-pool test now checks only the listing side of the T table. The underlying m2605 is present, it has one expiry, "20260408", and that expiry has a single 3000 strike whose call and put codes are m2605-C-3000 and m2605-P-3000. Nothing checks the number the table shows beside each call, its implied vol from AlvofenDll.calcCallImpVol.

Any test of implied vol needs a positive time to expiry. The table works that out from DateTime.Now, as whole days to expiry divided by 365, so an expiry of 20260408 would give a negative t once that date passes. I move the expected expiry to "20290408" in both the list assertion and the GetExpireDateOption lookup. The fixture data behind the pool probably has to carry the same date, and I still need to check where m_o gets its expiry from. In the new test I read the expiry and strike back from OptionPool instead of hardcoding them, so it follows whatever the fixture holds.

I call the engine exactly as OptionMarketDataWnd.UIOptionTItemData does: the call's last price, the underlying's last price, the strike, t, and rate 0.032. I take both prices from qryMarketData and assert that each call returns 1, so a missing quote fails clearly instead of feeding zeros. I could compare against a fixed expected vol, but that value shifts every day because t depends on today's date. I check a round trip instead. The vol must be positive, and Black-76 with that vol must give back the call price to 2 decimal places. The price is exp(-rt) times (F·N(d1) − K·N(d2)), with d1 = (ln(F/K) + σ²t/2)/(σ√t). The underlying is a future, so Black-76 is the right model, not spot Black-Scholes with carry.

For N(x) I add a small private Cdf helper using the Zelen and Severo polynomial, which is accurate well below the 2-decimal tolerance. This keeps the test free of any numerics dependency. The test fixes the engine's discounting, its forward-based pricing and the order of its inputs. Any mismatch breaks the repricing.